HomeCommand102 moves to the Quest screen with the bare display numbers 5 and 6 in its two HomeInnerTransEvent calls. Readers cannot tell which quest displays these are. The calls should name those destinations so the event flow is readable and stays consistent with the other home commands.

In the branch that sets loop and waits on a Handler callback, HomeCommand102 calls commandEvent.HomeInnerTransEvent twice with HomeScreenType.Quest. The first call passes display 5 and the second passes 6. Each call waits until its callback clears loop. The numbers say nothing, and HomeCommand10 makes the same pair of transitions with the same raw values. HomeFactory.HomeDispID has Quest0105 and Quest0106 members that probably correspond to these displays. Casting those enum members to int keeps the method signature as it is, which is less intrusive than changing HomeInnerTransEvent to take the enum directly.

The behaviour must not change. I still need to confirm that Quest0105 and Quest0106 have the underlying values 5 and 6. If they do not, the swap would silently send the player to a different screen. The cleanup in HomeCommand10, HomeCommand111 and HomeCommand62 follows the same pattern. The arguments to check are the integer values the enum members resolve to.